The ball's collision handling is hard to read and fragile. The loops call their two hit areas "collision1" and "collision2", so it is unclear which belongs to the ball and which to the wall or paddle. The special-move checks test raw bit values (16, 32, 64, 128) against a bare energy value of 600, and the paddle hit glow is a bare 255. These numbers also appear in the paddle, automatic paddle and wall code, so they can drift apart. I want the ball code to read clearly while keeping gameplay exactly as it is.

In the ball's update, two nested loops test every ball hit area against every obstacle area and then against every paddle's areas. Each branch compares the two areas' Type values and the sign of Direction to decide whether to flip X or Y, show a rebound, or award score. Because the loop variables are named collision1 and collision2, every condition makes me remember which side is the ball. The logic is right; the names make it slow to check and easy to get wrong.

The two ChangeDirectionX overloads, one taking a Paddle and one taking a Wall, each have four branches. They test InputState against 16u, 32u, 64u and 128u and require Energy.Value == 600 before setting SpecialMove to 1 through 4. The wall code repeats the 600 and builds a random move with 16u shifted left by zero to three. Paddle code repeats the 159 resting glow, the fade step of 4 and the 1080 court height. The cause is simply that no shared names exist, so each file carries its own copy of each number.

My plan is to rename the loop variables by role: ballCollision, with obstacleCollision for the wall pass and paddleCollision for the paddle pass. Then every condition reads as "ball's Down side meets the obstacle's Up side". For the numbers, the bits already belong to the input state, so I will use Input.InputState.SpecialMove1 through SpecialMove4 cast to uint. That keeps the existing bitwise AND on a uint field rather than changing InputState's type, which would ripple through every reader. Energy, fade and glow values are game-wide tuning, so I will use GameScreen.EnergyFull, AuraAlphaHit, AuraAlphaBase and AuraAlphaDec and point the other files at the same names. The ball already refers to GameScreen.Message, so it needs no new using. The paddle, automatic paddle and wall files will need a using for the Screens namespace. I will leave the ball's own AuraAlpha = 200 as it is for now.

The main risk is a silent change in value. SpecialMove1 through SpecialMove4 must equal 16, 32, 64 and 128, and they must sit on consecutive bits. The wall picks a move by shifting SpecialMove1 left by a random count below four, so a gap in the enum would produce a bit that no branch checks. EnergyFull must stay 600, because the checks compare for exact equality and any other number changes when specials fire. AuraAlphaHit must be 255 and fit in a byte. AuraAlphaBase and AuraAlphaDec must stay 159 and 4, or the fade will stop on a different value.

Alongside this I will rename the paddle's startYPosition array to startXPosition, since it holds X coordinates. I will rename AdjustCollision's parameter so it does not shadow the Collisions property, and rename the fading overlay's alphaFrom field to alpha, since it holds the current value. The bare 1080 in the paddle clamps becomes Game1.ScreenSizeHeight, and the automatic paddle's initial Speed uses SpeedValue. The automatic paddle's starting position still uses a literal 540 and 940, and the comments that mention 600, 159 and 4 still need a look.

A test should pin behaviour, not names. A paddle with energy at 600 and each special bit held should set SpecialMove 1 to 4, reset energy to zero and turn Tail on. A paddle hit should set the paddle's aura to 255, which then fades by 4 per frame down to 159. A ball in skim mode 3 touching a top or bottom surface should still end the skim. The random move chosen by the wall should always be one of the four recognised bits.